In a non-looping incremental scroll pane that shows more than one child at a time, the forward arrow does not hide at the end. It only disappears when the last child is the first one in view, so the user can page past the last full view. The arrow should hide as soon as the final child is visible, whatever the number of spaces in view.

The check that decides whether an arrow is active compares the current child index `ci` against `children.Length - 1`. That end index is only right when `spacesInView` is 1. With two spaces and four children, the last full view starts at index 2, but the forward arrow stays active until index 3, which is one step too far. The end index needs to be `children.Length - this.spacesInView`, keeping the `!this.loop` guard and the incremental-type branch as they are. I still need to look at how a pane with `spacesInView` equal to or greater than the child count behaves under the new bound.

For the test, I'll turn the existing horizontal-arrows fact into a theory over `spacesInView` and `childCount`. The cases are 1 space with 3 children and 2 spaces with 4 children. Both reach the last full view at index 2, so the same click sequence and the same expected arrow states apply to each. The states cover the back arrow hidden at the start, both arrows shown, and forward hidden at the end, checked on renderer and collider alike. The second case pins the end bound to `spacesInView` rather than to the last child.